The Plant wrapper cannot be used yet. Its native field and method handles are declared but never filled in, so every field accessor or method call on a Plant would work with empty handles. It also cannot be created from an existing native object, so the new plant subclasses (CornUmbrella, Shooter and others) have no base constructor to chain to, and the object pool has nothing to build a Plant from a pointer with. Plant should bind to the native class, have working members, and be wrappable from a native pointer like the other wrappers.

Right now the Plant partial class declares a long set of static readonly handles, such as NativeFieldInfoPtr_attributeCount, NativeFieldInfoPtr_thePlantType and the NativeMethodInfoPtr_* entries for Awake, Update, InitText, SearchZombie and the getters like get_Pumpkin. The generated members read these handles: the virtual methods pass them to il2cpp_object_get_virtual_method, and field accessors use them for offsets. I don't find anything that assigns them, and Il2CppClassPointerStore<Plant>.NativeClassPtr is probably never set either. Every call would therefore go through a zero handle, which fails at runtime rather than at compile time.

The second gap is construction. CornUmbrella and Shooter are being written as subclasses of Plant, and each declares a constructor taking IntPtr that calls base(pointer). Without a matching constructor on Plant those classes won't compile. Il2CppObjectPool.Get<Plant>, which get_Pumpkin and get_SameUpper already use to return results, probably also needs that constructor to wrap a returned native pointer. So Plant needs a public constructor taking IntPtr that just passes it up to Entity.

For the handles, I'll add a static constructor. It first looks up the class with GetIl2CppClass in Assembly-CSharp.dll, using an empty namespace and the name "Plant". Then it runs il2cpp_runtime_class_init so static state on the native side is ready. After that it resolves every field with GetIl2CppField and every method with GetIl2CppMethod. The order matters: the class pointer has to be stored before any lookup that reads it. The doc comments elsewhere suggest looking methods up by metadata token, which would be more precise. We don't know the tokens for these methods, though, so I'll resolve by name plus return type and parameter type names. That is the same approach CornUmbrella and Shooter take.

Name-based lookup has edge cases I need to respect. Type strings have to match what the runtime reports. Unity and system types are fully qualified, like "UnityEngine.GameObject" and "System.Void", while game types sit in the empty namespace, like "Plant", "Zombie", "GridItem" and "PlantType". Methods that take arguments have to list their parameter types, such as AttackLandZombie with "Zombie" and Connected with "Plant", so that an overload isn't chosen by mistake. Passing false for generic is right, because none of these methods are generic. A wrong string won't throw; it just leaves the handle at zero, and the fault shows up later at the call site. The handle names themselves, including Awake being "Protected_Virtual_Void" without "New", are kept exactly as the existing declarations spell them. I also need to check whether NativeMethodInfoPtr__ctor_Public_Void_0, which is declared next to the others, is used anywhere that needs it resolved here too.

Beyond this file, the subclasses depend on Plant's class being initialised. Their own static constructors only resolve their own members, so the base class binding has to be complete. The virtual method bodies being added to the other Plant partial, such as Awake, Start, FixedUpdate, PlantShootUpdate and UpdateText, only work once these handles are set. Any other subclass of Plant added alongside will also rely on the pointer constructor.

A test should wrap a live native plant through Il2CppObjectPool.Get<Plant> and check that the class pointer and a sample of field and method handles are nonzero. It should read a field such as thePlantType and compare it with what the game shows, and call a virtual method like Update on a subclass instance to confirm it dispatches to the override. Checking that every handle resolved to something nonzero would catch typos in the name strings.